The Shell Type input on the 2D property components lists the wrong numbers. Its description and its right-click named values count the enum names from 0, but ShellType does not start at 0, so picking a name or typing the listed number gives the wrong shell type. An undefined integer is also cast straight into the enum. Labels should match the real values, and bad numbers should be ignored.

Both shell-property components build the Shell Type input from Enum.GetNames(typeof(ShellType)). They pass the names to valroLixBasic.summarizeEnum and setIntParameterWithEnum, and both helpers number the names by array index starting at 0. ShellType's first member is ShellThin, and its value is probably not 0, so every label and named value is off by one. In SolveInstance, the integer is cast with (ShellType)iShell. A C# enum cast never throws, so the catch does nothing, and an undefined number such as 0 becomes a meaningless enum value.

I will give both helpers an optional starting offset that defaults to 0, so other callers are unaffected. Both components will pass (int)ShellType.ShellThin. This relies on the ShellType values being contiguous from ShellThin, which I still need to check. I will guard the cast with Enum.IsDefined so that an undefined input leaves the variable at its initial value. The tests should select the "ShellThin" named value and confirm ShellThin comes out. They should also feed 0 and confirm the fallback type is used, not an invalid value.